The filter classes in the main app-logic namespace, one per toolbar or menu toggle such as borders, cell alignment, chart type, style and document flags, each assign their result to a temporary variable named result and then immediately return it. The same pattern turns up across the config, border and chart dialog code. It adds noise to dozens of near-identical classes and makes them harder to scan. The cleanup should remove these throwaway locals so that each filter returns its value directly, with no change in behaviour.

Each nested Filter class in this namespace does the same three things. It casts the incoming object to AppActionsSelection, reads one flag through a chain like getBorders().getTopBorders() or getStyle().getBold(), and passes it to BoolOptionHelper.getOption. The value goes into a local named result, and the next line returns that local. One filter, the one that builds a false option, skips the selection entirely. It puts genrap.ui.framework.types.BoolOption.createFalse() into a local the same way. In every case the local is written once, read once on the very next line, and never used again.

This is not a bug, only clutter. With around fifty such classes, the extra lines double the body of each filter past the cast. They also hide the one thing that differs between filters, which is which getter gets called. The related code in the config dialog, the border manager and the chart axis dialog uses the same assign-then-return shape with locals like optionBool, arr, bdStyle and a. So I want one consistent style across the whole cleanup, not just this file.

The fix is to return the expression directly. I could go further and collapse the near-identical classes into one parameterised filter, perhaps taking a delegate that picks the flag. That would be a larger structural change. It would alter which types exist and could affect whoever instantiates these classes by name. It also mixes a mechanical tidy-up with a design decision. Inlining the return is clearly behaviour-preserving and easy to review, so I am keeping to that. I am also keeping `var action = (AppActionsSelection) o;` as its own line. The cast is still needed, and leaving it alone keeps every filter body that reads the selection in the same two-line shape.

Semantics should not move at all. Evaluation order stays the same. The cast still happens first, so a wrong input type still throws at that point. Any null coming back from getBorders(), getCellAlign() or the other group getters still fails in the same call chain. The return type is declared Object, and before the change the local was typed by var. So the value returned is the same reference either way, with no boxing or conversion differences. The comments inside the filters are worth keeping. Some of them describe naming mismatches, such as the justify command reading getAlignJustify, and the save-password-in-ufn command being tested as isSavePasswdInUnf. Those notes remain true and useful.

Beyond this file, the same inlining belongs in the config dialog's filters, which use optionBool and arr. It also belongs in the border helper methods such as getThicknessFromModel and getColorFromModel. The chart axis dialog's panel builders and model and proc getters return a local named a, and those need the same treatment. There may be more instances elsewhere in the project. I should probably search for the pattern of a local assigned and then returned on the next line, to catch the rest consistently.

For verification, the existing behaviour is what a test should pin down. I would feed each filter an AppActionsSelection with a known flag set to true, false and unset. Then I would check that the BoolOption returned matches what BoolOptionHelper.getOption gives for that flag. For the false-option filter, the test should confirm the result equals BoolOption.createFalse() whatever input it gets. If such tests already exist, they should pass unchanged. A compile and a quick check of a few toggles in the UI would also confirm that nothing shifted.